The file and photo galleries need to store an upload before the post it belongs to exists, and then attach it to that post once the post is saved. Today an attachment can only be stored against a post that already exists, and there is no way to read a post's attachments back, with or without their content. The galleries also need to create a post category and look one up by name within a section. Without this, a gallery upload is lost if the post is never written. It also cannot be moved onto disk afterwards.

Right now the SQL post provider can add an attachment and delete a post's attachments, but that is all. The add path always writes the attachment's content as a VarBinary and gives the stored procedure no identifier other than what it returns as the new ID. Nothing reads attachments back. So a gallery that uploads a file first and creates the post later has no handle to find that upload again. The category side can only read categories the way the existing code already does.

The abstract provider now declares ToggleTemporaryPostAttachment, GetPostAttachments, GetPostAttachment, CreatePostCategory and GetPostCategory, and this SQL class has to implement them. The component layer makes a temporary attachment by setting PostID to 0 and giving it a new AttachmentGuid. That Guid is the handle. So in the add method I pass @AttachmentGuid only when the attachment's Guid is not Guid.Empty. Ordinary attachments keep calling the procedure exactly as they do now, and the procedure probably needs a default for that parameter. I'll check the stored procedure script for this.

For the toggle, one stored procedure call, wl_PostAttachment_ToggleTemporary, takes the application type, the Guid, an optional friendly name (sent as DBNull when it is null), the deleteContent flag and the target postID. It returns one row. I'd rather do this in a single procedure than as a read followed by an update from C#. The contract is to return the content as it was before any deletion, and only the procedure can do that atomically. If no row comes back I return null, which matches the documented "not found" case. GetPostAttachment returns content, and GetPostAttachments returns descriptions only. Both read through the shared PopulatePostAttachmentFromIDataReader. That reader fills Content only when a Content column exists and is not null, so the list procedure can just leave that column out.

I use ExecuteReader with CommandBehavior.CloseConnection inside the using block, the same pattern as the role provider's GetRoles. The list is built fully before it is returned, so no open reader escapes. CreatePostCategory uses an output @CategoryID and converts it after ExecuteNonQuery. GetPostCategory maps through the existing PopulatePostCategoryDataFromIDataRecord, passing the application type, and returns null when there is no row. The Description parameter gets the value straight from the object. If it can be null, ADO.NET leaves the parameter unsent and the call can fail, so that still needs a look.

Outside this file, the stored procedures wl_PostAttachment_ToggleTemporary, wl_PostAttachments_Get, wl_PostAttachment_Get, wl_PostCategory_Create and wl_PostCategory_Get have to exist. The attachment table probably also needs an AttachmentGuid column, because the reader expects one and tolerates DBNull in it. The add procedure has to accept the new optional parameter. The component layer already clears the per-post metadata cache on add, delete and toggle.

Tests should cover these cases. A temporary add followed by a toggle returns the original bytes even when deleteContent is true, and after that a single get returns null Content. A toggle with an unknown Guid returns null. A null friendlyFileName keeps the stored name. A list read never fills Content and comes back in ID order. Adding a normal attachment with an empty Guid still works. Creating a category returns a positive ID that GetPostCategory then finds by name within the same section, and that it does not find in another section.